When a story message uses a gibberish tag whose time argument is zero, or one that cannot be parsed, the game hangs. A message like "<gibberish xyz 0>old words</gibberish>" should show its words unchanged while the game keeps running.

In TextAnimator, the gibberish effect sets its replacement rate as time divided by length. It then loops with an inner "while (current_time > rate)" that advances one character per cycle. With a time of 0 the rate is 0, and an unparsable argument probably yields 0 or less as well. Any positive current_time then stays above the rate forever, so the inner loop never ends and freezes the frame. I could clamp the rate to some minimum or reject the tag when it is parsed. It seems more honest to treat a non-positive time as "replace nothing" and guard the inner loop with rate > 0f, so the original words stay as written. A negative time falls under the same guard. I will also note the rule in the comment on the rate.

The test in StoryTests starts a new game and adds a message with the zero-time tag. It then runs "wait 0.5" on a background thread, because a hang would otherwise block the test run. The test asserts that the thread joins within the limit and that the screen reads "The stone hums old words.", which pins both that the game survives and that the text is unchanged.